Two problems with the MP3 tag renaming. First, the "Track - Title - Year" pattern treats a missing album as an empty tag, even though the album is not part of that name. With skip-if-empty on, such files are blocked, and otherwise they get an "Empty Tags" warning for no reason. Second, when tags are missing and the name is still built, it is flagged only as a warning, and the name is never checked. A tag value with characters like ':' or '?' can reach the rename. Names built from partial tags should get the same validity checks as any other name.

In the TrTiYe branch the empty check tests Track, Album, Title and Year. The format string only uses three placeholders, and that lines up with track, title and year. Album plays no part in the output. So a file with a good track, title and year but no album gets someEmpty set. With skipIfEmpty it gets an error, and without it a warning. The fix is to drop Album from that condition so the check matches the name being built. The test should pin this down: a file with TIT2, TRCK and TYER but no album, run through Mp3Common with TrTiYe and skipIfEmpty true, should produce "03 - Title (2001).mp3" and end in PreviewOk.

The second issue is in both someEmpty tails, in Mp3Common and in the later free-style builder. When tags are missing and skipIfEmpty is off, the code sets "Empty Tags" and returns without calling RecomputeStatus. That skips the invalid-character check entirely. The comment above it says DoRename still renames on a warning, so a title containing '/' or '?' could go straight into a rename attempt. I want RecomputeStatus to run first. The "Empty Tags" warning should only be applied when it did not end in Error. An error from the real validity checks has to win over the softer note about missing tags.

That exposes an ordering problem in what is probably RecomputeStatus itself. The extension-changed warning currently comes before the invalid-character check and returns early. So a name whose extension changed and that also has bad characters shows only a warning. The validity check never runs. I'll move the invalid-character check ahead of the extension comparison and give it its own return. I'll also reword the comment so it says the extension warning now skips only the no-change check. The extension comparison stays case-insensitive as before.

One side effect needs thought. After RecomputeStatus returns a warning such as "Extension Changed", the "Empty Tags" warning overwrites it. Both are warnings, so the outcome for DoRename is the same, but the message changes. The comment above the someEmpty block needs updating too. It should say the name is built and checked, and that a passing name gets the warning.